This file in LanveRel.IntelliAppServices.Data.Panels.Items carries a pile of unused using directives that reach into unrelated namespaces and assemblies. That clutter hides the file's real dependencies and makes refactoring harder. Trim the imports to what the code actually uses, with no change in behaviour.

Right now the file imports Core.Hps.Data.Panels, Prism.Me.AnalyticalViews.Tools, Prism.Me.AnalyticalViews.QuestionnaireManagement.Interactively, LanveRel.InformationSourceManager.Persistence, LanveRel.DataManagement.Tools.Exporting.Data, Prism.Runtime.Base.Extensions and LanveRel.IntelliAppServices.Data.Panels.Specialized. As far as I can tell, none of the types in this file resolve through them. The same kind of dead imports shows up across other files in this sweep, so I'm cleaning them up together. I'm removing only the unused directives and leaving the remaining usings and the code alone, because reordering or rewriting would mix style churn into a pure dependency cleanup.

The risky cases are extension methods and ambiguous type names. A namespace like Prism.Runtime.Base.Extensions might supply an extension method the code calls, and it would look unused at a glance. Specialized or Persistence could also be the place an unqualified name actually resolves from, or it could be hiding a clash. So before I drop each one I need to check, not assume, that every call site still binds to the same member. The real test is that the project compiles without new errors or ambiguity warnings and that the existing tests for the panel items still pass unchanged. If removing a directive leaves the assembly with no remaining uses of a referenced project, that reference probably deserves a look separately.